A seller order has two actions that go together. "Dodavanje kreiranih otpremnica / povratnica kupca" should attach the partner's existing delivery notes up to a date the user types. "Fakturiranje razlike dostavljeno" should then open a wholesale bill for what the order delivered but has not yet invoiced. This flow needs to work end to end and stay working. Only the partner's notes dated on or before the chosen day should be attached. The bill should net out quantities that are already billed. Prices and discounts should come from the order line where the order has one, and from the delivery note otherwise. None of the messages along the way should show a raw resource key.

This flow is easy to break without anyone noticing, because it crosses several forms. From the seller order detail, the "btnAkcije" action first lists actions in frm_BASE_ChoseFORM. Picking one then asks for a date in frm_HELP_Date_ENTER, and confirming it should write the order's id into SDZ_SO_ID. Separately, "btnFakDostRobe" should open frm_FIN_Bill_VP with the difference between delivered and billed quantities. I have not confirmed that every step behaves as described today. The filtering by date, the netting against BILLS_ARTIKLI, and the source of price and discount all still need a look. Any fix goes in those code paths, not in the test.

The data I set up has to separate the cases that matter. The partner gets two delivery notes with the same two articles, 3 × A and 2 × B, dated yesterday and next week, neither tied to any order. The seller order has a line only for A: 3 at price 6 with 10% discount. One bill on the order already covers 1 × A. With today as the date, only yesterday's note should be attached. The bill should then offer 2 × A at 6 with discount 10, the order's terms, and 2 × B at 8 with no discount, the note's price, since B has no order line.

The date boundary is the first edge case. I place the notes a day before and a week after, so the check does not rest on whether "on the date" counts. The second edge case is an article delivered but never ordered. It must still be billed, at the note's price and a zero discount, and not be dropped. The third is partial billing: A was delivered 3 and billed 1, so the bill must show 2, not 3. I sort the bill lines by article id before comparing, so grid order does not matter. I also read each quantity, price and discount as a double, so the check does not depend on how the grid formats numbers.

I drive the forms with the existing helpers: WhileOpen, Press, Ctl, and GridRowSelect on the chooser grid's "ID" column. I avoid calling the underlying routines directly, because the wiring between the forms is part of what can break. In the chooser I select the row with id 5 and trigger StartActiveRowOption, the same way a user confirms a choice. I wrap everything in MessagesOf so I can check that no shown message contains "RM_". That would mean a resource key was shown instead of text. The form closes with "Izlaz bez snimanja promjena?", which I pass as the expected prompt.

The order form expects certain global settings to be in place, so the test sets them first. This includes a fresh varConfig_FISKALIZACIJA. The global structure is restored in a Finally block, so a failure cannot leak that structure into other tests.

The test pins three things. First, the SDZ_SO_ID values of the two notes are the order id and DBNull, in that order. Second, the bill lines are exactly A:2:6:10 and B:2:8:0. Third, no raw resource key reaches the user. I leave out assertions on totals or tax, because the claim here is which rows are attached and which lines the bill proposes.